Stopping the TCP server does not work. Stop aborts the listening thread, which modern .NET probably does not support. It then waits on client threads that never finish, so it hangs forever once any client has connected. Stop should end the accept loop cleanly and return once the clients are done, even while clients are still connected, so the server can be shut down and tested.

Right now Stop logs a message, then calls mainThread.Abort() on the thread running listen(). After that it sets stop on each ServerThread and waits for their running flags. On current .NET, Thread.Abort probably throws instead of ending the thread. The doc comment also admits that running is never cleared, so the wait cannot end once a client has connected. Rather than kill the thread, I stop the listener itself. That makes the blocked AcceptTcpClient fail, and listen() can leave its loop on that failure. There are two cases. If the listener stops while it is waiting for a client, the call throws a SocketException with SocketError.Interrupted. If it stops between two clients, the next call throws InvalidOperationException. I catch only those, so any other error still surfaces.

ServerThread also has to clear running once stop is set, or the wait still hangs. I still need to check how its loop reacts to that flag. A test should start its own TCPServer on a free port and connect two clients. Having the second client answered shows the listener already took on the first. Then Stop must return within ten seconds.